The installer service and the launcher view model have small bits of noise that make the code harder to read: temporary variables that are returned or passed straight away, an interpolated string with no placeholders, and a pointless awaited completed task. Tidy these up without changing behavior.

In SoftwareInstallerService, the package download stores the result of httpClient.GetStreamAsync in a local only to return it on the next line. I can return the awaited call directly. It stays inside the try, so the catch filter for HttpRequestException, TaskCanceledException and JsonException still applies. The setup process arguments use an interpolated "--silent" with nothing to interpolate, so a plain literal is enough. I'm keeping this as a readability pass: no signatures, exception handling or process settings change.

The same cleanup fits the callers. The daemon awaits Task.CompletedTask before calling DownloadAndInstallSoftware, which does nothing, so it can go. In the view model, the throwaway pg and ct locals can be inlined as CancellationToken.None and a new Progress<int?>. The uninstall path builds a Progress it never uses, so I drop it. The null-conditional on selected inside using (selected) is probably redundant, but I should check that selected cannot be null there. Tests only need to confirm that install, uninstall and release-notes loading behave as before.